When the shop software runs under Mono on Linux, every managed program shows up with the process name "mono". Because of this, shop-to-process assignments record the wrong name, single-instance checks misfire, and the watcher cannot find its clients again. The stored and compared names should be the actual program name, not "mono".

In this file, a shop is assigned to a process by writing process.ProcessName into the sys_shop row's processName. The same value goes into the DistributeShopCmd entry in sys_cmd as acceptProcessName. Under Mono that value is "mono" for every client. The stored name is later lower-cased and compared against the live process when the shop is looked up again. That comparison therefore cannot tell our client apart from any other Mono program that reuses the id, and it also disagrees with the name-based lookups. I'm making one shared helper in NetShopEngine.ProcessUtil the single source of the name. When a process name starts with "mono", it reads /proc/<pid>/cmdline and returns the first argument ending in ".exe", without the extension. Otherwise it falls back to ProcessName, and it returns an empty string if the process has already exited. A matching GetProcessesByName merges the native lookup with a scan of all processes.

Both writes in this file should use the helper. Every other site that compares or records the name has to move to it as well: the lookup by id, the display list, the other assignment path, and the GetProcessesByName callers in the client and common code. Otherwise written and compared names drift apart. senderProcessName still uses currentProcess.ProcessName, so under Mono it probably still stores "mono"; that field needs a look. A test should pin down that a Mono-hosted client records its .exe name without the extension, and that native processes keep their usual name.